When a program runs in batch mode with no user present and an error hits one of its forms, GestError can still pop up an error MessageBox. That blocks an unattended run, such as the import of received documents, until someone clicks OK. In batch the error should only be logged and returned, never shown.

GestError formats the error, writes it to the log file when strLogFile names one, and shows a MessageBox whenever bShow is set and the sender is a Control. Nothing in it looks at whether the application runs in batch. So a batch run whose form hits an error waits on a dialog nobody will close, and the headless tests probably hang there too. I'll check the sender: if it is a FRM__CHIL whose oApp is set and says Batch, I force bShow to False before the MessageBox check. I do this inside GestError, not at each call site, so every caller is covered at once. I use TryCast so that senders which aren't child forms, or have no oApp, keep today's behaviour.

The log write and the returned text stay unchanged, since the log and return sit outside the bShow test. The doc comment should mention that nothing is shown in batch. A test should run a batch child form, such as the import form, into an error. It should check that GestError returns the text without blocking, and that a non-batch form still shows the message.